Opening a cloud project file, whether the local copy or the cached remote copy, must keep working after the project node type's own members change. Both paths should still open the item through the standard project-node open behaviour and track the resulting window in the active views.

Both the local and the cached-remote open paths call this.projectNode.OpenItem(path, true) inside ExecuteAndLogException and add the returned window to activeViews. The call binds by the static type of the projectNode field, not by what we intend. With the project node type's members changing elsewhere, a plain projectNode.OpenItem(path, true) probably no longer resolves cleanly to ProjectNode's two-argument OpenItem. It could become ambiguous, bind to a different member, or stop returning the window we store. The WelmelinProjectNodeExtensions helper makes the same two-argument call, though with false instead of true, and needs the same fix.

I'll cast to ProjectNode at each call site so overload resolution lands on the base two-argument OpenItem no matter what the derived type declares. The other choice is renaming or reshaping the derived member, but that spreads wider. The cast assumes the runtime object is always a ProjectNode, which holds if the field's type derives from it, though I still need to check that. A test should confirm that both open paths still add a window to activeViews.